The full-screen market details chart shows the same limited orders-and-positions data as the smaller charts, because every chart size is fed by the simple chart data adapter. The full-screen chart is meant to be the extended chart and should get its data from the extended orders-and-positions adapter. Smaller chart sizes should keep using the simple adapter. This matters because users who open a chart full screen expect the richer view. Today it silently falls back to the simple data.

Right now the factory's Create method always builds a MarketDetailsChartPO around the injected IGetAllOrdersAndPositionsChartDataForSimpleAdapter, whatever the ChartSize. The presentation object stores that concrete simple-adapter type. In Initialize it calls SetMarket(Market), then AttachObservers and ScheduleChartUpdate. So a Fullscreen chart can never be wired to the extended data source. The PO's field and constructor parameter type make it impossible anyway.

I'll have the factory take an IGetAllOrdersAndPositionsChartDataForExtendedAdapter as well and pick between the two adapters by chartSize. Fullscreen gets the extended one and everything else gets the simple one. The PO then has to accept the common IChartDataAdapter. I'm moving the SetMarket call out of the PO and into the factory. The factory knows which concrete adapter it picked and has the market right there, so the PO only needs AttachObservers and ScheduleChartUpdate from the shared interface. I could keep SetMarket in Initialize if IChartDataAdapter exposed it. Setting it at creation time keeps the PO ignorant of that detail. I still need to confirm what IChartDataAdapter actually exposes.

One edge case: each adapter is a single injected instance, so the market is now set when Create runs instead of when the PO initialises. If two POs of the same kind are created before either initialises, the second market wins. That was already a risk with the shared simple adapter. The DI registration must supply the extended adapter, and any other code that builds MarketDetailsChartPO directly needs updating. A test should check that Fullscreen gets the extended adapter and that other sizes get the simple one. It should also check that the chosen adapter receives the given market.